The test harness's database reset only empties and reloads the MariaDB database. Mission files and log files from earlier test runs stay in the folders that the settings profile names. A test that imports a campaign and then advances the clock can therefore see leftovers from another test or run. Resetting for a new campaign should also leave the profile's mission folder and log folder empty, so that each test starts from a clean slate.

Today `DatabaseName` loads the settings file beside the exe, SEOW-DCS-V3.3.10.exe.config. It reads only `//DB01/txtMySQLDatabase`. `ResetDatabase` drops and recreates that database, then loads db/schema.sql and the given data files through the mysql client. Nothing touches the file system. The new clock tests import a campaign and advance the clock twice, and they check rows such as the `MissionData` row for SE-TestTheatre-194206160100.mis. Those flows probably write mission and log files into the profile's folders. A fresh database next to stale files is not a real "new campaign", and results could vary between runs.

The folder locations live in the same DB01 profile. So I'd rather not add a second XML-reading function. I'll generalise the lookup into `ProfileSetting(key)` and keep `DatabaseName` as a thin wrapper over it, so existing callers stay unchanged. In `ResetDatabase` I clear `txtMissionFolder` and the directory part of `txtLogFileLocation`, because that setting names a log file, not a folder. For each folder I delete it recursively if it exists, then recreate it, so the program never meets a missing folder. The cleanup must happen before the database load. One risk is that an empty setting would give an empty path, so the shipped config's values still need a look. Tests should assert that after a reset both folders exist and are empty, and that the clock-advance flow then produces the expected mission state.